The test helper that reports whether the home menu has decided on its welcome popup throws when the desktop scene's pointer context does not exist yet, such as early in startup. Tests that poll it while waiting should get "not decided yet" instead of crashing.

The WelcomeDecided property reads the WelcomeMenuOpenedOnce flag by calling Singletons.DesktopScenePointerContext(), then getting DisplaySpaceDataContainer and DesktopPersistentMenusData from it. When the desktop scene is not loaded, that call probably returns null. The chained Get then throws a null reference exception. Because this property is meant to be polled until the welcome decision is made, a throw during startup breaks the wait instead of letting it keep polling.

I'll use a null-conditional on the pointer context and compare the resulting nullable bool with true. A missing context then reads as false, meaning not decided. I'm only guarding the context and not the later Get calls. Once the context exists, the data containers are probably present, and hiding their absence could mask real setup bugs. A test should check that waiting on WelcomeDecided before the desktop scene exists keeps returning false and does not throw, then turns true once the welcome menu has been decided.